On the email verification page, if loading the customer's profile throws, the full-screen waiting sign stays up. The user gets no message, and the page sits stuck with no explanation. A later tap on Next can then crash, because the profile info is still empty. The page should clear the waiting sign, tell the user what went wrong, and keep Next from crashing.

Right now the background task calls GetProfileAccount and assigns the result to custInfo. It removes the waiting sign only when the fetch does not throw, inside a Device.BeginInvokeOnMainThread block. The whole thing is wrapped in an empty catch. So when the fetch throws, custInfo stays null, FullWaitingSign is never removed, and nothing tells the user. Next_OnClicked then builds EmailVerificationOTPPage using custInfo.Email whenever the result has a non-empty RefNo, and with custInfo null that throws.

I'll replace the empty catch with one that catches the exception and hops to the main thread, because the UI calls there need it. It will remove the waiting sign and show the exception through ErrorUtils.ShowErrorDialog. I'm assuming that helper has an overload for an exception, which still needs a check. I'll also add a custInfo != null guard to the condition in Next_OnClicked. That way a tap after a failed load does nothing, the same as the existing no-RefNo case. I'll update the stale comment too. A test should force GetProfileAccount to throw and check three things: the waiting sign is gone, an error dialog appears, and tapping Next opens no OTP page and does not crash.